The test boot helpers only set up a world with a single cluster, so nothing covers what happens when the camera moves between clusters. That includes recolouring the land to the cluster in view, the cluster spine label, and the home button that scrolls back to the last cluster. I want the tests to be able to boot into a world map with a second cluster attached to the first one. Then a test can scroll to that cluster and back and check these behaviours without hand-building the scene each time.

The boot helpers already set up the persistent data path, mark the intro animation as done, and load into the world scene. Through a scene callback they place the standard map of spots with PlaceMap, which fills a dictionary keyed by spot id. All of that belongs to one cluster, the first entry in WorldManager.Instance.clusters. A test of cluster switching needs a second WorldCluster: a main spot linked from an existing spot such as ATLANTICCITY, and one normal spot beyond it, placed far enough away that scrolling to it puts a different cluster in view.

I'll add a sibling helper next to ToWorldWithMap. It runs the same steps and, once the world scene is loaded, creates a CLUSTER2 WorldCluster. Using NewSpot, it builds RIODEJANEIRO as the main spot and SAOPAULO as a normal spot, registers both with AddSpot and SetMainSpot, and replaces WorldManager's cluster array with the original first cluster plus the new one. Managers that walk spot links probably also need LinkedLine objects, so I'll create one for ATLANTICCITY→RIODEJANEIRO and one for RIODEJANEIRO→SAOPAULO. Each line object stays inactive until its from, to and materials are set, so its enable logic never sees null references. Then it goes into LineManager.Instance.lines and is switched on. Last, I activate the new spots and add them to the dictionary so callers can reach them by id.

The test that uses this scrolls the camera to SAOPAULO. It checks that the land colour matches CLUSTER2's and that the spine reads "REGION 2". It also checks that the home button is shown at its expected y position, that clicking it brings back CLUSTER1's colour, and that no errors were logged along the way.